Several print reports ask the resource lookup for labels with a fixed German language setting. In the BKI section these are the last-increase, last-value, original, chaining-factor, change, reduced-change and conversion-percent headers, plus the "all service parts" label. A project whose first print language is not German probably still gets German column headers in these places. Other reports ask for the first language but name it in different ways. Every fixed report label should come out in the project's first print language, so a printout does not mix languages, and each report should ask for it the same way.

In the BKI section builder, every header cell that comes from resources is looked up with `Resource.GetString(key, PrintResourceLanguage.German)`. That covers `Bki_LetzteErhoehung`, `Bki_LetzterWert`, the `Bki_Original` and `Bki_Verkettungsfaktor` pair behind `containsVerkettung`, `Bki_Aenderung`, and the nested `Bki_AenderungAbgemindert` and `Bki_Umrechnungsprozente`. The same holds for `Bki_AlleLeistungsteile`, which replaces the second cell when `layout.SumSameBkiLt` collapses a single row whose first cell text contains a comma. So these labels are probably pinned to German whatever the project is set to. The rest of the printed document follows its configured language, so the page ends up mixed.

The wider cause is that `PrintResourceLanguage` carries three members that all seem to say "one language, the main one": `German`, `FirstOnly`, `Language1`. Different reports picked different ones. The conversion table headers, the measurement sheet title and signature labels use `German`, the invoice data uses `FirstOnly`, and the target/actual comparison uses `Language1`. Callers should not have to guess which of them is correct. I want one member, `First`, meaning the project's first print language, and every one of these call sites should use it. `Both` stays for places like `GetCurrencyHeaderString` and `GetPreisbasisDateString`, where `Dp.PrintSecondLanguage` picks between both languages and the first one. Only the single-language branch there changes name.

I could keep the old names as aliases of the new one, but that keeps the confusion alive and invites the next report to use `German` again. I could also pass the `Dp.PrintSecondLanguage` choice into the BKI headers. I am not doing that here: these header cells and the fixed "all service parts" label are laid out as single-language text, and I don't want to change column content or widths. The change therefore stays a pure lookup swap. The literal "BKI" header and the `index` header cell are not resource lookups and stay as they are.

The column structure must not move. The comment warns that the optional columns have to be added in the same order and under the same conditions in the header row, in each data row and in both width lists. Only the argument changes, never the conditions or the order, so alignment should hold. The `ContainsAbminderung` and `ContainsUmr` columns still appear only inside the `ContainsAenderung` block.

Other work goes with this. The enum itself has to gain `First` and lose the old members. `Resource.GetString` and any helper that switches on the enum has to map `First` to the project's first print language, and I still need to check how each helper currently treats `German`, so that behaviour is not lost silently. Every remaining caller across the reporting code has to be updated, or the build breaks. That is probably a useful way to find them all. Resource files need entries for each of these keys in every supported first language, otherwise the lookup falls back to whatever default the resource layer uses.

A test should set up a project whose first print language is not German and check that the BKI headers, including the optional chaining, change, reduction and conversion-percent columns, come out in that language. It should also check the collapsed `SumSameBkiLt` label. A second case with German as the first language should give the same text as today. A third case should confirm that the header cell count still matches the data row cell count for each combination of the optional flags.